The copy-document routines for spreadsheets, presentations and Word documents each copy the held document into a local variable that is used only to enumerate its parts. This indirection makes the code harder to read. The routines should enumerate the held document directly, with the same copying behaviour.

In the spreadsheet copy routine, `savePackage` is assigned from `_spreadsheetDocument` and used once, as the source of the `Parts` loop that adds each part to the new package under its original relationship id. Being a reference to the same object, it adds nothing. The presentation routine does the same with `document` and `_presentationProcessDocument`, and the Word routine with `originalDoc` and `_wordprocessingDocument`. I'll drop the local in all three and loop over the field directly. Because each routine reads the field in exactly one place, this behaves the same as going through the alias.

In the Word routine I'll also drop the explicit `<OpenXmlPart>` type argument on `AddPart`. The compiler should infer it from `partPair.OpenXmlPart`, which makes that call match the other two. The null-path check, the `using` block and the relationship-id handling stay untouched. The existing copy tests probably cover this: a copy to a valid path should still contain every top-level part under its original id, and a null path should still return false.